The ASMX test in the client test class runs the ASMX configuration inside the test process. Once the ASMX client proxy has run there, Mono's System.Web leaves that process's app settings empty. The test's own result, and any later test that reads configuration in the same process, then sees the wrong state. The ASMX empty-row check should run Client.exe in a separate process with the same arguments, the way the whole-suite test already does. This keeps the test trustworthy and isolates the other tests from it.

Today AsmxRunWritesTheEmptyRow calls Run with the arguments "0 0 0 1 0 1 0 0". That helper runs the client in the test process and reads the lines back from Test.OutputFile. The problem is what the ASMX path does to the host process. After the client proxy runs, Mono's System.Web leaves the app settings empty. Anything that runs after it in the same xUnit process, including code that needs those settings, then works with a broken configuration. Resetting the settings by hand would depend on Mono internals that I don't control. Process isolation sidesteps the problem.

SuiteRunsEachConfigurationInItsOwnProcess already does the out-of-process part inline. It makes a random folder under the temp path and starts "mono" with the full path to Client.exe, resolved from AppContext.BaseDirectory via "../../004_Client/bin/Client.exe". It sets the working directory to that folder, waits for exit, and reads the file found by combining the folder with @"c:\output.csv". On Mono that backslashed name is probably a plain file name in the working directory. I'm moving this into a static RunClient(string args) helper that appends the arguments after the exe path. The suite test then becomes RunClient(""), which leaves a trailing space on the command line. That should be harmless, but it's worth a quick check that the client treats it as "no arguments" and still runs the full suite.

The ASMX test then calls RunClient with the same arguments, and its assertions stay the same. There must be a single row starting with "Empty;ASMX;None;None;CrossProcess;Http;Soap;Builtin;" and containing ";2000;ASMX;". I'll leave a comment explaining why this test needs its own process. The other tests keep using Run in-process. One risk: if the client crashes before writing output, the test fails on a missing file rather than with a clear message. That is acceptable for now.